The SDK's screen-serving singletons find-or-create their single instance with their own lookup. The SDK's other helpers do this through a separate mechanism. The two paths can behave differently. UI singletons should be kept exactly as the SDK's helper singletons are, with one behaviour to maintain.

Right now UISingleton<T> carries its own static mInstance and a Get property. Get first searches the scene with FindObjectOfType. If nothing is found, it makes a new GameObject named after T, marks it DontDestroyOnLoad and adds the component. SGSingleton<T> already exists for the SDK's helpers and probably does much the same, maybe with differences in naming, lifetime or duplicate handling. Two copies of this logic will drift apart. I want UISingleton to inherit from SGSingleton<T> and drop its own body, so the rules live in one place. I'm keeping the class rather than deleting it, because screen types already derive from it and it still marks them as UI.

I still need to check that SGSingleton exposes a static Get under the same name. Otherwise, every caller of UISingleton<T>.Get would have to change. I also need to check that it honours an instance already in the scene and survives scene loads as before. Its generic constraint must accept T : UISingleton<T>. A test should pin down that Get returns the instance already placed in the scene, creates one when absent, and returns the same object after a scene load.